When a mod registers a weapon type through the public API and declares it as a spell weapon, the type ends up treated as fitting every combat category instead of only spells. Spell-only passives and effects then misjudge such weapons, while melee or ranged effects wrongly apply. A spell weapon should count as a spell weapon.

The mapping from the public WeaponType to the internal definition turns t.Fight into d.Combat with a chain of conditionals. Melee maps to CombatCategory.Melee and Ranged maps to CombatCategory.Ranged. Every other value falls through to CombatCategory.All. WeaponFight names exactly three values, Melee, Ranged and Spell, so the fallback catches Spell and an unset zero. A declared spell weapon is therefore turned into "everything". Anything that checks for a Spell category, probably the cast trigger path through CombatCategories, never sees it as a spell. Checks for melee or ranged may match it when they should not.

The fix is to make the fallback CombatCategory.Spell. I could spell out an explicit t.Fight == WeaponFight.Spell branch and keep All as a guard. But the enum is closed and zero is "not chosen", which a type must set. I still need to check where the type is validated so that an unset Fight is rejected before it reaches here, since it would now map to Spell. The comment above about Melee or Ranged mapping to All should also be reread so it does not mislead. A test should register a spell-fight type and assert d.Combat is Spell. It should also confirm that Melee and Ranged still map unchanged.